Two avatar editor tests do not check head accessories. The save/load test never picks an accessory before saving, and it never loads the saved avatar back into the editor. The gender-slider test never checks whether a chosen accessory is still there after switching gender and back. A regression could drop accessories on save or load, or wipe them on a gender change, and nothing would catch it. The tests should pin down that the accessory survives saving, loading and a gender toggle.

The save test today builds an avatar with a chosen hair asset and a changed skin colour, then saves it through the keyboard. It checks the saved thumbnail's SuperAvatar for hair, skin colour and the hidden Head/Body, and after that it deletes the entry. Nothing in it touches accessories. Loading only ever reaches the thumbnail, never the editor's own avatar. The gender test flips genderSlider to 1 and back to 0 and checks only IsMale and that the generated name comes back.

For the save test, I want to open AvatarButtons/Accessories before saving, pick "glasses" through the assetButton helper, and cancel back out. After the thumbnail checks, I invoke the thumbnail's Button and step the world. Then the editor avatar's "headAccesory" slot should read "glasses" and its hair should still be sHair. Calling onClick directly matches how asset buttons are driven elsewhere, and stepping six frames matches the waits already used. The slot key is spelled "headAccesory". I use it as it is, since the avatar stores it under that name. Clicking a thumbnail probably leaves the load list. So before the existing UIDelete step I click AvatarButtons/Load again and step, so the delete still acts on the list entry and its confirmation message still names sName.

For the gender test, I pick "cap" before moving the slider and assert it is still set after returning to male. It is unclear whether a gender switch is meant to reset accessories. This pins the current wanted behaviour that it keeps them, in the same way the name is kept.